The Heidenhain translator can crash when the calling thread's apartment state is already fixed, such as a started worker thread or one already set to MTA. After reading a machine's tool table, the connection is left open. Translation should run from such threads, and every read should release the machine connection.

Today the static setup checks whether the current thread is STA and, if not, calls SetApartmentState. That call throws once a thread's apartment is already set, so any caller on an MTA or already-started thread fails before the translator does anything. TrySetApartmentState makes the same attempt but returns false instead of throwing. I would rather not fail hard here: the comment says STA is wanted for COM objects, and a non-STA thread probably just leaves COM to marshal. Moving the work onto a dedicated STA thread is a larger redesign than this needs. Whether anything should check the return value still needs a look.

The second problem is in the read. The try/catch around the `jh` calls turns any exception into a TranslatorException, but nothing ever calls jh.Disconnect, on success or failure. A finally block fixes both paths. I still need to check that Disconnect does not throw when the connect itself failed. A test should call the translator from an MTA thread without an exception, and confirm Disconnect runs when the read throws.